Rewarded videos currently report the view as finished to our server too early, before the player has watched or closed the ad. Since the reward now depends on the server accepting that finish report, it should go out only once the player has finished or closed the rewarded ad, and the log order should show that.

Right now, once the start report comes back and the pending view is stored under its placement id, the code reads the first entry of the placement's "rewards" list and immediately starts PollForImpressionToken. That coroutine sends the finish report, so it can fire while the ad is still loading or playing. That is wrong, because a refused finish now withholds the reward, and "finished" should mean the user actually closed the ad. I'll move the same lookup into OnAdClosed. It only runs when GetAdType says the placement is REWARDED_INTERSTITIAL, so closing a plain interstitial sends no finish report. I'm keeping the polling instead of calling the finish report directly, because the start report's token may still be pending when the user closes quickly.

For ordering, I start the coroutine before raising AdClosed. A listener may request a new ad for the same placement from its handler, and the reward lookup should happen before that. The param set is read from placements[e.PlacementId], so I still need to confirm that the entry exists whenever OnAdClosed can fire for a rewarded placement. Tests should check that the log goes "opened", then "closed", then "ReportVideoImpressionFinish" for the placement, and that a refused finish produces no reward.